The timed-log view model is unreliable in two ways. When it is created, the code that localizes timed-log names runs straight away, before the asynchronously loaded definitions have arrived. The list may still be empty or null, so names can stay unlocalized or the constructor can fail. The list update and its change notification can also happen off the UI thread. Separately, if pushing logs during save throws, the loading indicator never goes away and the UI looks stuck. Definitions should show up localized and updated safely, and the loading indicator should always be dismissed.

Right now the constructor starts `GetTimedLogDefinitions()` with a `ContinueWith` that assigns `AvailableTimedLogs` and raises the property change. Then, synchronously, it loads `_localTimedLogNames` and loops over `AvailableTimedLogs` to apply `LocalizeName`. That loop almost always runs before the continuation has finished. It iterates whatever `AvailableTimedLogs` held at that point, which is probably null or empty. When the task later completes, it replaces the list with unlocalized definitions. The continuation also runs on the default scheduler, so `OnPropertyChanged` can fire on a pool thread.

The fix is to fetch `_localTimedLogNames` first, because `LocalizeName` depends on it, and then do the localization inside the continuation, before the one notification. I want the continuation on the UI context when there is one. So I capture `TaskScheduler.FromCurrentSynchronizationContext()` when `SynchronizationContext.Current` is set, and fall back to `TaskScheduler.Current` otherwise, for tests and non-UI construction. `FromCurrentSynchronizationContext` throws when there is no context, which is why the fallback is needed. I am keeping `ContinueWith` rather than making an async void helper, to limit churn in the constructor. One edge case: if the task faults, `t.Result` throws inside the continuation, and nothing observes that. That behaviour is unchanged, but the code may deserve a later look.

In the save path, `HideLoading` runs only if both `PushUnsynchronizedTimedLogs` and `PushLogs` succeed. Wrapping the pushes in try/finally guarantees the indicator is hidden. The exception still propagates, so `OnSaved` is skipped on failure. Tests should check three things: the names are localized after the definitions task completes, the notification arrives on the captured context, and `HideLoading` is called when a push throws.